Choosing Play from the menu after an auto-play session can leave the game still flagged as auto-play, so the intro runs in the wrong mode. Starting Play should always give a normal, non-automatic intro, whatever the previous session did.

Today the menu's "goPlay" handler in J_MENU_Control only starts the async load of I_INTRO. It never touches the static isautoplay. Because isautoplay is static, a value set by an earlier "goAutoPlay" carries over into the next Play session. The fix belongs in the handler: clear isautoplay to false right before loading I_INTRO. I prefer that to resetting it when the intro ends, because Play is the one place where the user's choice is known for certain.

The existing menu test can't catch this. Its helper calls Game.Reset() and then clicks, so isautoplay probably starts false anyway. I'll give LoadAfterClick an optional autoPlayBefore argument that sets J_MENU_Control.isautoplay after the reset. The Play case will pass true and still assert that I_INTRO loads and that isautoplay is false afterwards. The Purchase and Credits cases keep the default. Related intro changes also reset Isdeviceback and Ispause, and the intro tests cover those separately.